Loading a report definition fails when the parameters or options section of its XML contains comments or other non-element nodes. For example, a commented-out parameter triggers an invalid cast. Such nodes should be ignored so that annotated report XML still loads.

Right now the loader walks xmlParams.ChildNodes and xmlOptions.ChildNodes with a foreach typed as XmlElement. ChildNodes returns every node type, including XmlComment, whitespace and text nodes. The foreach silently casts each one to XmlElement, so any non-element child throws an InvalidCastException and the whole report definition fails to load. Whitespace is probably not a problem today, because the document likely loads without preserving it, but comments are a realistic thing for people to add. Filtering with OfType<XmlElement>() skips anything that isn't an element and keeps the loop body unchanged. I prefer that to checking NodeType inside the loop or casting with `as`, because it stays a one-line change in both places. The parameterIndex counter now counts only elements, which is what it should have meant anyway. The file needs a System.Linq using if it doesn't have one already. A test should load parameters and options that have comments mixed in and check that the parameter count, the indexes and the option labels and values are correct.